The PDF test helper can only build pages with nothing on them. So the upload test can check that each page becomes a JPEG image, but not that the rendered pixels are right. Tests need PDFs with visible content, such as a coloured box, so that rendering can be verified.

Today TestFiles.Pdf writes a catalog, a pages tree and one page dictionary per size, each with only a MediaBox. There is no content stream, so every page is blank. A test that rasterises the PDF can confirm the page count and the image format, but a page that renders all white looks the same as a broken render. I want an overload that takes a raw content-stream string. I'll keep the existing size-only signature and have it forward an empty string. That way current callers don't change, and there is still a single code path for writing the objects and offsets.

The simplest shape is one shared stream object placed after the page objects, at number pages.Length + 3. Every page points to it through /Contents. That fits the params-tuple signature and avoids a separate content string per page. /Length uses content.Length, which is only right while the content is ASCII. That holds for operators like "1 0 0 rg 18 18 36 36 re f". An empty stream still has to parse cleanly for the blank case. The xref loop walks objects.Count, so it probably picks up the extra object without changes, but I should check that the trailer /Size follows it too. The HTTP test should then decode each JPEG and check two pixels: a corner stays white and a pixel inside the box is red.